Regenerating the level map's hubs does not cleanly clear the old ones when hubs carry nested buttons, links (with spline segments) and indicators. Regeneration should remove every old hub and everything under it, in both the level manager and the hub UI parent, before new hubs are built.

The clearing step in LevelManager collects `GetComponentsInChildren<Transform>()` and calls `DestroyImmediate` from index 1 upward. It does this first for its own transform and then for `hubUIParent`. That array lists a parent before its descendants, so the first hub destroyed takes its children with it. Later entries then point at already-destroyed objects, and reaching `.gameObject` on them probably throws. As a result, nested hub content breaks regeneration. The simplest fix is to walk the same array backwards, stopping before index 0, which is the root itself. Children then go before their parents and every entry is still alive when it is reached. Filtering out descendants of destroyed objects would also work but adds bookkeeping for no gain. I'll add a comment explaining the order.

A test should boot slot 0 and first confirm that real nesting exists, using the spline segments under "Link 00-02/Spline". It then shows the level map, calls `GenerateNewHubs`, and asserts three things: the manager has only its own transform, `hubUIParent` has only itself (including inactive children), and `hubObjects` is empty. Whether `hubObjects` is actually cleared there still needs a look.